The "Save settings to disk" and "Load settings from disk" button handlers in the demo form repeat the same flow almost line for line. Each checks the connection, asks for a file, runs a GenDaqApiHelper call on it, and turns a false result into an error. Only the dialog type, the helper call and the message differ. Any fix to one is easy to forget in the other. I want the shared flow written once, with identical user-visible behaviour. That means the same titles, the same error texts, no dialog when not connected, and nothing run on cancel.

Both click handlers set copyGifContainer1.Mode and then follow the same steps. They return if IsConnected(true) fails, open a SaveFileDialog or OpenFileDialog in a using block, and return unless the result is DialogResult.OK. Then they call RunCommand with a lambda that invokes GenDaqApiHelper.SaveCurrentSettingsToFile or LoadSettingsFromFile. Because the helper returns false rather than throwing, the lambda throws an Exception with a handler-specific message. The only real differences are the title, the dialog class, the helper method, and the message wording.

I'll pull that into one private method. It takes the title, a FileDialog, a Func<IGenDaqApiConnection, string, bool>, and a format string whose {0} is the file name. Both helper methods should bind to that delegate directly; I should confirm their signatures are exactly (connection, string) returning bool. Passing the dialog instance in keeps the choice between save and open at the call site without adding a flag. Each handler keeps its own Mode assignment.

One small ordering change is that the caller now builds the dialog before the connection check. The shared method wraps it in using first, so it is disposed even when IsConnected fails or the user cancels, and it is never shown in either case. Combining the two conditions with || keeps the short-circuit, so ShowDialog only runs when connected. The file name is a format argument, not part of the format string, so braces in a path do no harm. The two format literals must reproduce the old concatenated messages exactly. For save that is "the settings could not be read or written to '…'", and for load it is "the settings could not be read from '…' or set". A test, or a manual check, should pin down four things. No dialog appears when disconnected. Cancel runs no helper. A false result from each helper reports the original wording with the chosen path. A true result reports no error.